The GridLayout alignment enums are being settled on one spelling per member: Left, Right, Center, Fill, Top, Bottom. Call sites across the UI still use old spellings, such as ALL-CAPS, lowercase, e_ prefixes, HALIGNMENT_ prefixes, Middle and Fill_Center. In this global-config panel, the rows for maximum X resolution, Rip-Server print port, 料头 and 料尾 still pass GridLayoutHAlignment.End. The panel needs to build against the unified names. Its labels and controls should stay right-aligned and vertically centred, so the dialog looks the same as before.

Today this panel places eight cells in a two-column grid. They are the label and control for XMaxResolution, RipServerPrintPort, AddJobLen_Front and AddJobLen_Back. Each cell is built with GridLayoutHAlignment.End, GridLayoutVAlignment.Center and grab flags true, true, and is then assigned to the layout. End is one of several spellings scattered through the UI. Sibling panels use RIGHT, right, e_Right, HALIGNMENT_RIGHT and Right. The vertical side has Middle and Fill_Center alongside Center. The enum is being narrowed to a single set of names, so End will probably no longer exist and this file would stop compiling.

I am mapping End to Right rather than to some other value. In these label/field rows, End is probably used for trailing-edge placement, which is the right side in this layout. Right is the spelling that other config panels already use for the same kind of row. I am keeping GridLayoutVAlignment.Center and the true, true grab arguments as they are. Only the horizontal enum name changes, so spacing and spans should be unaffected. I still need to confirm in the GridLayout code that End and Right place a cell the same way, in case End meant something different there.

The same renaming has to run through every other call site: Middle and Fill_Center become Center, the capitalised and prefixed forms take the new names, and so do the files I have not opened yet. A build is the first check. After that, a layout check on this panel should confirm that each of the eight cells sits flush right and vertically centred in its column.